Symbol dialogs draw the symbol being edited directly. Drawing it for display can therefore alter the edit the user is working on. Each dialog should instead show a copy of the edited symbol, so that previewing a symbol never changes what the user is editing.

Today LineRenderer offers GetCurrentSymbol, which returns the current group's symbol, and a dialog's sample hands that object straight to drawing. SymbolFormatFrm's DoDraw, for example, passes LineRenderer.GetCurrentSymbol(SymbolGroups) to AxisRangeCalculator.UpdateGhostGraph. If the drawing path adjusts the symbol, the change lands on the edited instance. That edited value is what Symbol3DFrm's Save pushes through ColorConversion.PushSymbol, so a preview could leak into the saved choice. The fix I want is a display accessor that returns CType(symbol.Clone, SymbolStructure). Callers then draw a copy and the edit stays untouched. Doing the copy in one shared function is simpler than having each drawing routine defend itself.

The accessor takes groupIndex, but for now the copy ignores it. It is there so dialogs can ask per group, and the parameter can matter later. Callers still need to be moved over to the new accessor. I should also check whether Clone copies deeply enough for nested members such as colours and radii. A test should draw a symbol through the display copy, then assert the edited symbol is unchanged and that Save pushes the edited value.